Game actions should be able to come from actors that are not battlers, such as objects or gimmicks. Today the action code assumes every subject is a battler. Being able to take damage or be healed should become separate capabilities, not something tied to Battler itself.

Right now `FrontShot`, `TestFrontShot` and the multi-direction shot helper pass `action.Subject` straight into overloads that take a `Battler` shooter. That only compiles because the subject is typed as a battler. Once `GameAction.Subject` becomes a more general type, probably `Actor`, those calls break. I could widen the inner overloads to accept the general type. But the bullet logic probably relies on battler-specific data for the shooter, such as stats for damage. So I keep those signatures and cast `(Battler)action.Subject` at the three action-based entry points. `Player.Unit` gets the same kind of cast to `PlayCharacter`.

The risk is an invalid cast at runtime if a non-battler subject ever triggers a shot action. Shooting actions must stay limited to battlers, and I need to check the callers for that. Tests should confirm three things. A battler's front shot still fires along `EffectDirect`. The multi-direction variant still fires once per direction. `TestFrontShot` still returns the same hit actors as before.